The CitySquare constructor names its parameters with an unclear "h" prefix: hPrice, hMortgagePrice, hHousePrice and hRentRates. These names show up in IntelliSense and make call sites harder to read. The parameters should carry plain names that match the values they set.

The constructor copies hPrice, hMortgagePrice, hHousePrice and hRentRates into the fields price, mortgagePrice, housePrice and rentRates. It also sets squareColor from color. The prefix is noise and no longer fits the sibling square types, which are getting the same cleanup. I'll rename the parameters to match their fields: price, mortgagePrice, housePrice and rentRates. Once a parameter shadows its field, each assignment has to be written with this., or the parameter would just be assigned to itself.

The main risk is missing one of those this. qualifiers, which compiles without error and leaves the field at its default. squareColor keeps the color parameter, so it needs no change. Positional callers are unaffected, but any caller that passes named arguments like hPrice: would need a look. A test should build a CitySquare and check that price, mortgage price, house price and rent rates hold the passed-in values.